Many test files reach into the form's WKGrid to get its DataGridView, and each one repeats the same pattern and imports WK.Windows.Forms. This is also true of other helpers such as row selection, dialog capture and print-line extraction. The wanted outcome is that tests read the grid through one shared support helper. That way the grid-access detail lives in a single place and the tests stay short.

In this DFFaixa test, after opening company "0001", the grid is fetched with Apoio.Campo<WKGrid>(janela, "wkGrid").GridControl. That is the only reason the file imports WK.Windows.Forms. The DFCargo, DFCentCusto and other DFFaixa tests copy the same expression. The JalreBex and DFAdicional helpers each wrap it in their own Grade method. Having the WKGrid internals repeated everywhere is the problem. I am putting a Grade(janela, nome) helper on Apoio that returns the DataGridView. The alternative the code suggests, per-project Grade wrappers like the one in Tela, would just keep the duplication going.

Here I only swap the call and drop the WK.Windows.Forms using. The rest stays as it is: the assertions on cell values ("1", "2", "3" in column 0 and "2 salário(s) mínimo(s)" in row 0, column 2) are unchanged. The same swap applies across the sibling test files, alongside the related shared helpers. The existing assertions serve as the check that Grade returns the same grid control as before.